The board test suite no longer builds. In BoardTests, the check that a dead board gets reshuffled has an unbalanced closing parenthesis. Until that statement compiles, none of the board tests can run, including this reshuffle check.

The assertion after `s.engine.NotifyPendingCheckIfCanSwitch ()` and `s.RunUntilStill ()` calls `Assert.True` on `Board.FindSwap` with a predicate of `Board.Line (t, a, b) >= 3`. Its failure message is built from "no move: not reshuffled", the `dead` snapshot and `s.DescribeBoard ()`. The statement ends with one more `)` than it opens. That is a syntax error, so the whole test file fails to compile, not just this test.

The fix is to drop the extra parenthesis so the message argument closes right after `DescribeBoard ()`. I leave the predicate, the message text and the two checks after it alone: the `Assert.NotEqual` on the second half of the description and `Assert.Empty (EngineLoop.errors)`. The test should still prove three things once it compiles: a reshuffled dead board offers at least one swap making a line of 3 or more, the board description actually changed, and the engine logged no errors.